The slope definition's validity checks for lines, polygons and four-vertex blocks call the region-containment and convexity helpers by bare name. Now that those helpers live in a shared geometry class used by other model objects, the bare names no longer resolve cleanly. Slope validation should use that same shared implementation, so the code builds and slopes are judged by the same region and convexity rules as other features, with no change in what counts as valid.

Today Slope_DEF sets commonSettings.blnValid from unqualified calls to PointInsideRegions and TestPolygonConvex. A line is valid when either endpoint lies inside the regions; the jump to skipTest leaves it invalid only when both are outside. A polygon is valid when any of its first nVertex vertices is inside. A block is valid when any of its four vertices is inside, and it is then forced invalid if TestPolygonConvex(4, pVertex) does not return POLYGON_TYPE.CONVEX. The problem is name resolution. The shared tests now sit on SYMENIAUtilities.Geometry, and other callers such as Reinforcement are being pointed there too. An unqualified PointInsideRegions is probably ambiguous with, or hidden by, other Geometry members in scope, for example through the CalroTec.Geometry import.

I'll qualify each call as SYMENIAUtilities.Geometry rather than adding an Imports or a local alias. Qualifying keeps each call site unambiguous and matches what Reinforcement does. The arguments stay exactly as they are (-1, -1, False, False), and so do the "= False" and "= True" comparisons, so behaviour should not change. POLYGON_TYPE.CONVEX is still unqualified, so I need to confirm it still resolves to the enum TestPolygonConvex returns. Other unqualified geometry calls elsewhere in this partial class also need a look.

A test should pin down the existing rules. A line with both endpoints outside is invalid, and one with a single endpoint inside is valid. For a polygon, only the first nVertex entries of pVertex count. A non-convex block stays invalid even when one of its vertices is inside a region.